The windows that create and reopen data sources use a mix of enum member names, such as AccessDatabase and AccessTable for the same Access source kind. They should all agree on one set of DataSourceKind, DataFieldType and related names. Otherwise an Access source saved by one window may not be recognised when another window reopens it.

Right now the Access wizard tests whether the existing source's kind is DataSourceKind.AccessDatabase before it prefills, and it builds new definitions with that same member. The Access data editor, though, checks against AccessTable, and the manager window's display switch already maps DataSourceKind.Access. So these windows disagree about what an Access source is called, and the same kind of mismatch runs through the Excel (ExcelWorkbook), delimited-text (CsvFile/TextFile), SQL, path-mode, field-type and encoding names. I'm moving everything to the single short set of names: Access, Excel, Csv, Text, SqlServer, Unknown, Auto and so on. That beats adding aliases, because one name per value keeps every switch and equality check unambiguous.

In this file, the prefill guard and the definition the wizard builds both change to DataSourceKind.Access, and the wizard's early return for null or non-Access sources stays the same. Every other window and the enum declarations have to change in the same step. Serialized documents that store the old names as strings probably need a look too. A test should create an Access source in the wizard, reopen it, and confirm that the Access editor accepts it instead of throwing NotSupportedException.